In the player level UI, the local that holds the active experience bonus effect is named `newValue`. The name suggests a numeric value, not an `ExperienceBonusEffect`, so the bonus-fill logic is harder to read. The local should be renamed to say what it holds, with no change in behaviour.

In the block that updates `_bonusImage`, the code gets the current `ExperienceBonusEffect` from `GameEffectsManager.Instance.GetEffect` and stores it in `newValue`. It null-checks it and reads `newValue.LastExperience` to find the level the player would reach with the bonus. The current experience plus that bonus is passed to `PlayerLevelManager.Instance.GetLevel`, and the result drives the fill amount. The name reads as if it were the new level or an experience number. That makes the nearby `value` and `last` variables confusing, since those really are numbers. Calling it `bonusEffect` matches its type and role.

This is one of several naming cleanups in the codebase, such as `GetLevel`'s parameter and the `hit`/`target` swap in the attack code. Only the local's name changes here. The null check, the call to `GetLevel`, and the `fillAmount` formula stay as they are. No test should need to change beyond confirming the project still compiles and the bonus fill looks the same.